In the HTML export options dialog, unchecking a custom header or footer box and pressing OK does not drop that markup. The text in the box is still saved to the writer's options, so it survives in the profile and the box appears to come back checked the next time the dialog opens. Each of the four custom fields (data page header and footer, index page header and footer) should keep its markup only while its checkbox is ticked. Otherwise unchecking is undone on reopen, and stale markup lingers in saved settings.

The OK handler copies every field onto moHTMLWriter.Options at once. The four header and footer texts go straight from utxbDataPageHeaderHTML, utxbDataPageFooterHTML, utxbIndexPageHeaderHTML and utxbIndexPageFooterHTML, whatever the state of their checkboxes. The checkboxes only decide DataPageHeaderFooterOptions and IndexPageHeaderFooterOptions. Each of those is UserProvided if either the header or the footer box for that page is ticked, and GenerateDefault otherwise. InitializeFormValues reads the markup back when the dialog opens, and probably ticks a box whenever its text is non-empty. So text left behind an unchecked box brings the box back.

The HeaderFooterOptions flag cannot carry the fix. It is shared by the header and the footer of a page, so with the footer still ticked it stays UserProvided and says nothing about the header on its own. Clearing the text box when the user unchecks it would also work, but it throws away typing the user may want back before closing the dialog. Making the choice at the moment of committing is simpler. For each field I store the box's text when its checkbox is checked and String.Empty when it is not. I'll add a short comment saying the empty value is what lets InitializeFormValues restore the right state.

When both boxes for a page are unchecked, the option becomes GenerateDefault and both strings are empty. When only one is unchecked, the option stays UserProvided and just that string is cleared. The items-per-page handling stays as it is: ItemsPerPage is only assigned when uneNoOfItems has non-blank text, so clearing the field keeps the current count.

A test should create an HTML writer with GenerateMultiplePages on and both data page header and footer markup set, then open frmHTMLOptions. It should clear uneNoOfItems, uncheck uchkCustomDataPageHeaderHTML, and click ubtnOK. It should then assert that ItemsPerPage is still 10, the header is empty, the footer markup is unchanged, and DataPageHeaderFooterOptions is still UserProvided.